The raise/lower control ignores the icon and text settings it receives. It looks for keys named "raiseIcon", "raiseText", "lowerIcon" and "lowerText", but the configuration sends "raisedIcon", "raisedText", "loweredIcon" and "loweredText". Custom icons and labels should be picked up and shown.

The switch on keyValuePair.Key matches against "raiseIcon", "raiseText", "lowerIcon" and "lowerText". The incoming data probably uses the past-tense names "raisedIcon", "raisedText", "loweredIcon" and "loweredText", so none of the cases ever match. The loop finishes without error and _raiseIcon, _raiseText, _lowerIcon and _lowerText just keep whatever they had before. Because nothing fails, this kind of bug is easy to miss.

I'll change the case labels to the past-tense keys and leave the private field names alone, since renaming them would only add noise. I could accept both spellings, but that keeps an ambiguous contract alive. I still need to confirm that nothing else in the project emits the old present-tense keys. A test should feed the four past-tense keys and check that each value lands in its own field. It should also check that the present-tense keys no longer set anything, and that raise and lower values don't get swapped.